The spectral density computed for the charts leaves out one frequency bin: the loop stops one index early, so the curve is one point short. Users also need the square root of the cumulative power spectrum, a running RMS-style value, to plot beside the spectrum.

Today the PSD routine adds the DC term as fft[0] squared times df. It then loops from i = 1 while i < n - 2, adding sqrt(2·fft[i]²·df) for each bin. Index n - 2 is never reached. Nothing about that bin makes it special, so the bound looks like an off-by-one. Changing it to i < n - 1 includes n - 2 and gives one more element in the PSD list. Whatever follows the loop, probably a last-bin term, still needs a look so that no bin is counted twice and none is skipped. Callers that pair this list with a frequency axis should now line up one-to-one, but I'll check them.

For the cumulative view, the cumulative-power routine already returns cps. I only need an element-wise square root of that list, which a LINQ Select with Math.Sqrt does, so I import System.Linq. I'm not folding the square root into the existing routine, because callers still want the plain cumulative values. An empty list gives an empty result. A negative entry would give NaN, but cps should not go negative.

Tests should check that the PSD length grows by exactly one, with the new last element equal to sqrt(2·fft[n-2]²·df). They should also check that the square-root list matches Math.Sqrt of each cps entry.